The public cruncher illegal-use option misfires. When the player sits at any computer, the player gets flagged for illegal action if some other computer anywhere is logged in as someone else. This happens even when the player's own computer is logged in as the player. The flag should only be set when the computer the player is actually using is logged in as another person.

Every 0.2 seconds the polling action scans all ComputerController instances. It counts one as illegal use when it is logged in as someone other than Player.Instance, is past the Boot and Login apps, and has a cursor. The player check only asks whether Player.Instance.computerInteractable is non-null, and the existing comment already admits it doesn't test which computer it is. So an unrelated citizen's logged-in machine anywhere in the world flags the player. The fix is to tie each candidate computer to the player by comparing its cc.ic.interactable with the player's computerInteractable. I'm keeping the null check so that a computer whose ic.interactable is null cannot match a player who isn't at any computer.

Since the check now dereferences cc.ic, the test City's Computer needs an ic. The tests that seat the player must also point the player's computerInteractable and the computer's ic.interactable at the same Interactable. A test should pin down this case: the player's own computer is logged in as the player while another computer on GovDatabase is logged in as a citizen, and the flag must stay false.